This method's task class no longer lines up with the SDK it plugs into. It imports a ParaLab.SDK namespace and gates its drawing on a data-exchange visualization flag. It should build against the SDK as it now stands, so the main program and the new tests can load it, run it and draw its state.

Today the class pulls in ParaLab.SDK. Both DrawDataState and DrawCoreData do all their drawing only when IsNeedDataExchangeVisualization is true. The new tests create topologies by reflection as "ParaLab.<name>,ParaLabSDK", so the SDK types are probably expected in the plain ParaLab namespace, which this class already uses. That makes the extra using stale. The property that decides whether to paint data is probably IsNeedDataVisualization on the base task. I still need to check that name in the SDK. I also need to check that it means "show the data" and not only the exchanges between cores.

The fix is to drop the import and switch both guards to IsNeedDataVisualization. Keeping an alias or an old-named property in the SDK would only hide the mismatch. The other method classes probably need the same edit. The tests draw into a white 200 x 200 bitmap and look for the theme's DarkColor, so a test should confirm that with the flag on, DrawDataState and DrawCoreData actually paint pixels.